A few plugin tests are more fragile and awkward than they need to be. The tile-request test unboxes the result of the private TileKey helper as a long before passing it to the request constructor, so any change to the key's type breaks the test with a cast failure instead of testing behaviour. The ring monotonicity loop tracks the previous ring as a float and casts it back. The ground test keeps an unnecessary type variable. The tests should stay correct but be simpler and less tied to internal types.

The ring test walks distances from 0 to 12000 in steps of 25 and checks that RingForDistance never drops below the previous ring and never exceeds 4. Today `previous` is declared as a float in the for-initializer next to `d`. It gets an int assigned and is cast back to int for Assert.InRange. That works but reads oddly. I'll declare `previous` as an int before the loop, leave `d` alone in the loop header, and pass it straight to InRange. The check stays the same: each ring is at least the last one and at most 4, starting from 0.

The request-building helper is the part most likely to actually break. It calls TileKey via reflection and writes `(long)` on the boxed result before handing it to Activator.CreateInstance. Unboxing is exact-type, so if the key is not a long at runtime, that line throws InvalidCastException. It would not be the constructor rejecting anything. Activator.CreateInstance takes objects anyway, so the cast adds nothing. Passing the boxed value through lets the request's own constructor signature decide what it accepts. Whether the key type is changing in the plugin still needs a look, but this version works either way. The rest of the helper, setting IsResident and recording names, is unchanged.

In the ground base-height test, the local `plugins` holding typeof(TelbeVexPlugin) is used only once, inside the `Base` local function. I'll inline it so it matches the other call sites. The assertions on the sorted samples (lowest 1, lower-middle 2, median 4 out of the first five) keep pinning down that only the given count of samples is considered.